Inside the form classes, the string helpers Left and Right do not reliably mean the Visual Basic string functions. A form inherits its own Left and Right position properties, so calls such as Left(xContPers, 35) or Right(Jaar, 2) clash with those members. This breaks the build, or at best leaves it unclear what runs. The truncation and last-characters logic should keep working exactly as intended. Contact names still cut at 35, phone numbers at 25, reference names at 32, and the two-digit year suffix stays.

In Frm4Afzender, calls like Left(xContPers, 35), Left(xTelnr, 25), Left(Oude, 32) and Right(Jaar, 2) are unqualified. The class is a form, so name lookup probably finds the inherited Control.Left and Control.Right integer properties before the Microsoft.VisualBasic Strings module. Calling them with two arguments then fails, because the property takes no parameters. Mid, Len and Trim do not have this problem, because the form has no members with those names.

The simplest fix is to qualify each call as Strings.Left and Strings.Right. I am not renaming anything, and I am not switching to Substring. Substring throws when the length goes past the end of the string, while Strings.Left and Strings.Right just return what is there. The code relies on that in places. Strings.Right(Jaar, 2) needs no length guard, and the check Right(Oude, 1) <> "\" needs nothing more when LicGeg(18) is empty. Qualifying the calls keeps those semantics exactly, and it keeps the edit small and easy to review. The existing Len(...) > n guards stay as they are.

Frm5Log3 has the same bare Left and Right calls, for IdBer, GebrSwPakket, the "00000" check, the zero-padded number and the dd-mm-yyyy date swap. Those should be qualified in the same way. Any new form code, such as the Log1Actief work in Frm2Log1, should use Strings.Left from the start. Other forms probably need a look for the same pattern.

A test should show that the project builds. It should also pin down that a 40-character contact comes out as 35 characters and a 30-character phone number as 25. The generated name should be cut to 32 characters, Jaar "2021" should yield "21", and a path without a trailing backslash should gain one.